If the report is requested while the pump is offline, the print dialog is created but never shown and never cleaned up. After the pump is plugged back in, its curve does not come up as it should. An offline report request should leave nothing behind. The dialog should also be cleaned up after a normal report run.

Right now lblReport_Click creates printDialog and calls init() before it checks deviceOnline. When the device is offline it simply returns, so printDialog stays set and the form is never disposed. Other code probably treats a non-null printDialog as "a report is in progress" and skips loading the curve when the device comes back. That would explain why txtCurveDate stays empty after reconnecting. At the normal end of the method the field is set to null, but the form is still not disposed.

I could move the deviceOnline check above the point where the dialog is built. But the doc comment says the dialog is created first, and init() may have effects I would rather keep. So on the offline branch I dispose printDialog and null it before returning. At the common exit, where CSV_Export is reset, I also dispose before nulling.

A test should unplug the port and click the report menu item while offline. It then clears txtCurveDate, plugs the port back in, and waits until the curve date is filled again and the app is idle.